The "show completed messages" toggle in the conversion report's message table works backwards. With it checked, resolved messages disappear, and with it clear, they show. It should be the other way round: resolved messages appear only while the toggle is checked and stay hidden otherwise, including after a clear-filter reset. At present the toggle misleads anyone reviewing conversion results.

Today FilterShowCompletedMessages returns true when ShowCompletedMessages is clear, when the row is null, or when the message is not resolved. That means setting the flag is exactly what hides resolved rows, so the check is inverted. The fix is to drop the negation on the flag. A row then passes if the flag is set, if the row is null, or if its message is unresolved. Null rows still pass and unresolved rows always pass. I'm keeping the correction inside the predicate rather than flipping the toggle's meaning or its binding elsewhere, because the flag's name already says what it should do. HandleClearFilter clears both the toggle and the flag, since a programmatic change does not run the toggle's command.

With the corrected predicate, that reset now hides completed messages, which matches the starting state. Its doc comment needs to say so, and the predicate's comment needs to be rewritten to match. A test should build a resolved MessageRow and check that the filter admits it with the flag set and rejects it with the flag clear.